Several comments in the site config export code open with references like "Defect 781", "Defect 756" and "Defect 743". These point to an issue tracker that readers of the code have no access to, so the numbers add clutter without meaning. The comments should read as plain explanations of the behaviour. The wording of each explanation should stay, and the code's behaviour must not change.

Three comments in this manager start with a defect number. One sits above the syncAll calculation, which is list.SyncAllFolders && list.SyncViews.Count == 0. One sits above the assignment of folder.ServerID to the folder id node. One explains why metadata is not exported for root folders. Each comment still explains why the code does what it does, and that part is worth keeping. The tracker numbers mean nothing to someone reading the file, and as far as I can tell nothing else depends on them.

I could delete the comments, or rewrite them more fully. Neither is better. The explanations are the useful part, especially the long one about unsynced subfolders being pushed down to old connectors. So I'll drop only the "Defect NNN -" prefix and capitalise the first remaining word so each sentence still reads cleanly. I won't touch any code, tags or log messages. This is comment-only, so there is nothing new for a test to check. The existing export tests, if there are any, should pass unchanged. It may be worth searching the rest of the project for similar defect-number comments, but that is separate from this cleanup.